When gate parameters are loaded into the gate control through Set_Ctrl_Value, the knobs display the loaded values, but later reports still send the values the controls held before. The device then gets stale numbers that disagree with what the user sees. Loaded values should be both shown and reported from then on.

Today Set_Ctrl_Value sets the bypass button state, enables Threshold_Ctrl only when not bypassed, and writes Threshold, Ratio, Release and Attack into each sub-control's Show_Num. Send_Num is never touched, and the doc comment says as much: it keeps its earlier value. So after a load, the display and the value that gets reported probably differ until the user moves a knob. The fix is to assign Send_Num alongside Show_Num for all four controls, using the same list index. I'm doing this in this method rather than making the sub-control sync Send_Num whenever Show_Num is set, because that setter probably also runs on other paths where the two are meant to differ. I'll also update the doc comment so it matches the new behaviour.

The bypass handling stays as it is. Threshold_Ctrl still gets both values while it is disabled, so re-enabling it reports the loaded threshold. A test should load values that differ from the current ones and check that Show_Num and Send_Num match on every control, including while bypassed.